This form no longer builds against the reorganised Penguin.AppCode code. Several namespaces it imports have been moved or removed, and the theme colours are no longer reached through `ThemeSetting.Instance`. The form should compile again against the current layout and look the same as before. The list header should keep its header background colour and dialog text colour, and the main panel should keep the dialog background colour. Its sibling forms are being brought into line in the same way, and this one should match them.

Today the form imports Penguin.DataAccess, Penguin.AppCode.Resource, the Penguin.AppCode.Common namespace, Penguin.Controls.PCToolTip, Penguin.AppCode.Setting, Penguin.TimeTool and Penguin.AppCode.DataAccess.Element. It reads colours through `ThemeSetting.Instance.CurrentTheme`: `LSHeaderBackColor` and `DialogTextColor` for the grid header style, and `DialogBackgroundColor` for `pnlMain` in `setupControlsEN`. After the reorganisation those imports no longer resolve, and the theme entry point now lives on `Penguin.AppCode.ThemeManager`. Common is probably a static class now rather than a namespace, so importing it with `using static` is what keeps its helpers reachable.

I could rewrite every colour access to name ThemeManager directly. Instead I alias `ThemeSetting` to `Penguin.AppCode.ThemeManager`, as the sibling form does, and drop the `.Instance` hop so the calls read `ThemeSetting.CurrentTheme`. That keeps the edits small and the forms consistent. It relies on `CurrentTheme` being reachable statically on ThemeManager, which I still need to confirm, because other callers go through `ThemeManager.Instance()`. I also need to check that nothing left in Penguin.AppCode.Setting.Theme declares its own `ThemeSetting` that could clash with the alias. The dropped namespaces have to be really unused here, or the build will show what still needs them.

The header padding (3 top and bottom) and the middle-centre alignment stay as they are. A test should open the form under the current theme and check three things. The header back colour and fore colour must equal the theme's `LSHeaderBackColor` and `DialogTextColor`. `pnlMain.BackColor` must equal `DialogBackgroundColor`.